The MCU updater's boot command sequence writes the expected response for the "selecting device" step as a three-digit hex literal, unlike every neighbouring command. This makes readers wonder whether it is a typo. Make the literals consistent without changing the bytes exchanged with the device.

In the boot sequence, every DynamicCommand passes an expected response such as 0x91 or 0xbf. The "selecting device" entry alone writes 0x090. Numerically that is 0x90, so the behaviour is already correct, but the odd leading zero looks like a mistyped value. Someone could "fix" it into something else. I'll write it as 0x90 to match the others. The send code 0x10, the payload bytes, the 0x06 and the port stay exactly as they are.

A related tidy-up belongs in the command's response check. It compares against (byte)0xFF to mean "any response accepted". Since a byte compared with the int literal 0xFF is promoted, the cast adds nothing, and dropping it keeps the semantics. Neither edit should change the wire protocol. A test should confirm that the "selecting device" command still expects 0x90, and that an expected value of 0xFF still skips the mismatch exception.